When reading a printing-task file fails partway through, the tasks already read from it stay registered as known. The next read then skips them, so they are never returned or printed. A failed read should leave no trace, so that a retry picks up every task in the file.

The method opens the file with a StreamReader and an XmlReader and walks the PrintingTask siblings in a do/while loop. Each task it reads is added to the tasks list and probably registered in s_taskFiles and s_tasksHash[path], with some document held for it. If a later element throws, for example TaskFromXml on a malformed entry, the exception leaves the method while the earlier tasks are still registered. Because later reads treat registered tasks as already known, those tasks are silently lost.

I'll wrap the loop in a try/catch. On failure, the catch undoes what was done for each task in the tasks list: it removes the task from s_taskFiles and from s_tasksHash[path], and calls ReleaseDocument(registered, false). Then it rethrows, so callers still see the failure. This rollback, rather than reading everything first and registering only at the end, fits the existing register-as-you-go loop. I need to check that s_tasksHash[path] always exists by the time a throw can happen. I also need to confirm that a task which failed halfway is not left partly registered, since only entries already in tasks get cleaned. A test should feed in a file whose second task is malformed, expect the exception, fix the file, and then check that the next read returns both tasks.